In the contextual ribbon tabs for stairs, members, spaces, slabs and roof slabs, the handlers on several split buttons and on the member trim-planes button get attached again each time the tab setup code runs. After a tab has been shown more than once, opening a dropdown such as the body modifier, interference condition or zone split button runs its handler several times, and the trim-planes host event fires repeatedly too. Each handler should run exactly once per event, however often the tab is activated, so the dropdown contents and the commands stay correct.

Each tab setup routine here finds a button with tab.FindItem, casts it to RibbonSplitButton (or, for trim planes, to whatever type exposes HostEvent), and if the result is not null attaches a handler. For stairs, slabs and roof slabs that covers the body modifier and interference condition split buttons. For members it covers those two plus the trim-planes button's HostEvent. For spaces it covers the zone split button found through SpaceZoneSplitBtnId. Nothing ever detaches these handlers. The ribbon items are probably reused across activations, so each time a routine runs again, one more delegate is added to the same invocation list.

The result is that a handler like StairBodyModifierSplitBtn_DropDownOpened runs N times after N activations. If it rebuilds or fills the dropdown, that work is repeated and items may get duplicated. MemberTrimPlanesBtn_HostEvent would run a command several times. It gets worse the longer a session goes on.

One option is to keep a flag or a set of buttons that have already been wired and skip them. But that adds state that can fall out of step with the actual ribbon items, for example if the tab gets rebuilt with new button instances. The simpler idiom is to remove the handler right before adding it. Removing a delegate that is not subscribed does nothing, and delegate equality in .NET compares the target and the method, so a new EventHandler built from the same instance method matches the one added earlier even though it is a different delegate object. That keeps subscription idempotent without any extra fields. The same pattern belongs in the shared helper in the other file, which attaches a passed-in handler to a split button found by id. There I unsubscribe that same handler reference before subscribing.

Edge cases: a null button stays guarded by the existing checks, so the removal only happens inside those blocks. If the handlers are instance methods and the routine runs on a different instance of this class, the removal will not match the earlier delegate, and the duplicates would remain. I should probably confirm that these handlers are bound to one long-lived object, or else that one instance runs the setup each time. The trim-planes button uses EventHandler<HostEventArgs>, not EventHandler<EventArgs>, so the removal must use that exact delegate type for it to match.

Beyond these sites, other tab routines in this file and elsewhere may subscribe to ribbon events in the same way. I should scan for any other `+=` on ribbon items that runs on every activation and treat them the same way, but I will keep this change to the places listed above.

A test should activate each affected contextual tab several times, then raise DropDownOpened on each split button (or HostEvent on trim planes) and assert that the handler ran exactly once. For a split button whose dropdown is filled by the handler, it should also check that the item count stays the same across repeated activations.